The LF reader wrapper returns reader replies at the wrong character positions. For "+ r", "+ m" and "+ w" replies, the tag string starts with a space and loses the last data character. The second Hitag2 UID half is cut one place early. GetVersion returns the version with a trailing NUL. ChangeHitag2Password logs in with the new password rather than the old one, so changing a tag's password does not work as a caller would expect. The tests currently assert the broken output. They should assert correct parsing and a working password change round trip.

The wrapper cuts the reader's data replies at fixed offsets. A reply looks like "+ w 0123456789ABCDEF590F": the letter is at index 2, a space sits at index 3, sixteen data characters start at index 4 and the CRC starts at index 20. The parser takes Substring(1, 1) and Substring(3, 16). That picks up the space where the letter should be, and it shifts the data window one place left, so the final hex digit is dropped. The type-4 expectation " 000050DC6F250042" shows this: it begins with a space. The plain read path has the same off-by-one in Substring(3, 16). The CRC at offset 20 is already correct, which is why HDXCRC has looked right all along. I am changing the offsets to 2 and 4 in both places. The comment above them still describes the old offsets, so it needs updating as well. The minimum-length note for the Substring calls still holds.

The Hitag2 UID split has the same kind of error. It checks Length >= 10 and then reads Substring(10, 8). That can throw on a short string, and it reads from one place too early. I am moving the read to index 11 and the guard to 19, so that the string is long enough for the second read. One lookup path also overwrites fTagString with scanline right before it tests fTagString, which discards whatever the event handler stored. That assignment comes out. The trailing "\0" in GetVersion probably comes from the version reply not being trimmed. I still need to find where that happens and strip it there.

ChangeHitag2Password sets Hitag2Password to NewPassword before it calls SelectTag(5). The login therefore uses the new value, and OldPassword is only length-checked. The property also keeps the new value even when the select or the write fails. I will log in with OldPassword instead and switch the property to NewPassword only after the write succeeds. This mirrors how the Titan path is meant to behave. I prefer it to keeping the early assignment and rolling it back on failure, because the early assignment is exactly what sends the wrong credential.

The fake reader the tests run against probably answers in the broken layout right now, so the tests pass against the bug. I need to check it, and probably make its "+ w" reply and its UID reply match the real layout. I am also adding a Dispose(bool) override that calls DeInit when SerialPort1 is set, so that disposing the component closes the port.

The tests should pin down the following:
- GetVersion returns "LF Reader V2.1" with no NUL.
- The type-4 tag reads as "r000050DC6F250042".
- Hitag2UID1 is exactly eight uppercase hex characters.
- WriteTagData returns the correctly spaced reply.

The password test should run a full round trip. It changes the password to 11111111 and checks that Hitag2Password reports it. SelectTag(5) should then still return "01137DEF". A change attempted with the stale old password should fail with "- 1". Changing back with 11111111 should succeed, which restores the fake tag for any test that runs after it.